Several small problems on the credit note entry screen in GstBilling. When the user picks a different party, the pending bills of the previously chosen party stay in the grid and get mixed with the new ones. The adjusted total label then stays stale. Closing the modify panel leaves the form unusable. After a print/reset the credit note number box can stay disabled. Pressing Tab anywhere on the form can jump focus into the grid. All of these should behave naturally.

In pnlPartyList_onItemSelect the code builds objSbtPaid for the chosen party and calls fillGridFreshBill. According to the summary comment, that method appends rows and skips bills already listed, but does not clear rows left from an earlier selection. Switching parties therefore leaves the old party's fresh bills in gridMain. I only want to drop the fresh rows, not rows loaded from an existing credit note. Those existing rows carry a value in the prevPaid cell, and the fresh ones probably leave it null. So I walk the rows from last to first, removing any whose prevPaid is null. Walking backwards keeps the indices valid while deleting. Clearing the whole grid would be wrong, because it would wipe the saved adjustments. After refilling, lblTotAdjAmt is recomputed from the adjAmt column so the total matches what is visible. The doc comment needs updating too.

BtnClose_Click hides pnlModify but never re-enables the form. The panel is probably opened with the form disabled, so I call this.Enable() before focusing txtCrNote. In the reset routine that already calls this.Enable(), txtCrNote may have been disabled during modify, so I set txtCrNote.Enabled = true before focusing it.

The Tab override redirects to the adjAmt cell whenever gridMain has a read-only current row, even when focus is elsewhere. Adding gridMain.ContainsFocus limits the redirect to the grid itself.

A test should select party A, then party B, and confirm only B's pending bills remain while prevPaid rows survive. It should also check the total label, closing the modify panel, and Tab in a textbox.